The ET200M rules, including the CP340 redundant-interface-module check, still call rack and slot lookups as extension methods on the device and lean on a firmware-constants namespace and a separate article-group names class. The rules should use the shared static helpers and the common article-group property values, so that every rule family reads its configuration the same way.

Right now Cp340WithRedundantInterfacemoduleRule lists rack modules with device.GetModulesPluggedInRacks(deviceGraph). It imports the Mlfbs.Et200M namespace and the ParametrieranlageFirmware constants namespace. The sibling rules (ModuleOnWrongBusmoduleRule, ModuleInWrongSlotRule, WrongRedundantInterfacemoduleRule) move to DeviceHelper, SlotHelper, ArticleHelper and SolutionProductHelper, and to ArticleProperties.Values.ArticleGroup. The S7_1200 rules also use DeviceHelper. I'm keeping this rule in step with them: the call becomes DeviceHelper.GetModulesPluggedInRacks(deviceGraph, device). Note that the argument order puts the graph first. Et200M turns into a static import, Cyravex.Business.Rules is added, and the firmware-constants using is dropped, since this file probably no longer needs it.

The behaviour should stay the same. The module list is still materialized before the redundancy flag is read, and the flag is still compared against the "True" string. I still need to check that the MLFB constants this rule uses resolve through the static import. A test should pin down that the error fires only when the flag is true and a CP340 sits in a rack, and that the same set of modules is returned as before.